Every time the dashboard menu loads, its bottom section quietly asks the vendor for the latest version in the background. If a newer one exists, it shows an «به‌روزرسانی» button. This means a network request on every load, and the update prompt appears without the user asking for it. Checking for updates and starting one should happen only when the user chooses to, from «درباره ما». The menu foot should keep just about, contact and the version label. The dashboard tutorial should describe the new flow.

Right now the MenuBottomDashboard constructor sets label_version and hooks Loaded. The hook runs checkUpdate on a background task and then uses CoreHelper.ui to show or collapse btn_update. Clicking btn_update opens MessageBoxC.ShowYesNo with lastVersion?.message, or a default Persian prompt, and calls startUpdate on yes. startUpdate launches Updater.exe with the quoted file_url and the current exe name, then calls Environment.Exit(0). Because it hangs off Loaded, the check can run again whenever the control is reloaded, not just once. I could gate it with a flag, but the real request is to stop checking unprompted, so I'm removing the Loaded handler, the button handler and the now-unused System.Threading.Tasks import.

I'm keeping checkUpdate and startUpdate on this class so the About page can call them, and I'm updating the class summary to say so. The XAML almost certainly still declares btn_update and wires it to btn_update_click, so that element has to go too, or the build breaks. The tutorial step targeting MenuBottomDashboard has to point users to «درباره ما» instead of a button that appears by itself. One edge case: startUpdate reads lastVersion.file_url without a null check. The About page must only offer the update after checkUpdate has returned true. A test should confirm that loading the dashboard makes no vendor request. It should also confirm that a successful check on the About page fills lastVersion before startUpdate can be reached.